After the card-file reading tests open a file through the Windows file dialog, the process's current folder stays at the chosen file's folder. Later tests in the same run that depend on the program's folder then break. The current folder should be the same once each of these tests finishes as it was before.

Right now `na_tela` opens `frmCO_LeituraArquivo` from the ribbon through `pela_ribbon("BarButtonItem305", ...)`. When the file dialog shows up, it types `wc_escolhido` and clicks Open. The standard open dialog changes `Environment.CurrentDirectory` to the folder of the picked file, and nothing changes it back. So once this helper has run, relative paths in other tests in the same process probably resolve against the test data folder and not the program's folder. Which test fails then depends on run order, and that is hard to trace.

The fix is to save the current directory at the start of `na_tela` and set it back after `pela_ribbon` returns. That way every caller is covered in one place and no single test has to handle it. I could set RestoreDirectory on the dialog, but that dialog belongs to the screen under test, not to this helper, so setting things back in the helper is the right place. A plain restore after the call doesn't run if `wp_ler` or the screen throws. But a test that throws has already failed, so that is probably acceptable here. A test should check that the current directory after `na_tela` equals the one before it.